When a trigger is removed from a card, the rows close up correctly, but the card background is always resized as if the event box were in its expanded state. A card in the other state gets the wrong height until some other layout refresh corrects it. The card height after a removal should follow the current expand state, the same as a normal layout pass.

UpdatePositionOfTriggerObjectList reindexes the trigger rows and sums element heights into elementCanvasTop. It then always calls SetBackgroundHeight with the full formula: padding, thumbnail, name area and margin, plus triggerActionCompList.Count times triggerObjAreaHeight, plus elementCanvasTop. Its own summary admits that it always uses the expanded formula. UpdateElementsPosition is meant to be the reference for how card height depends on the expand state, so the two paths disagree after a removal.

I'll branch on bExpandedEventBox here. When it is false, the row and element heights are included. When it is true, the height is only padding, thumbnail, name area and margin. I want to copy the exact branching and polarity from UpdateElementsPosition rather than invent my own, so I still need to check that method and match it. Sharing one height helper would be cleaner, but a local branch keeps the change small. I'll also update the summary comment. A test should remove a trigger in each expand state and check that the background height equals what UpdateElementsPosition produces for the same state.